The part managers in the garage do not really change the car. HoodManager, FrontBumperManager, SkirtManager, ExchausManager, RearBumperManager and WheelManager only report text such as "hood 2" or "wheels 3 material 0 …". They never hide or show the matching parts on the vehicle, and they never paint the wheel disk. As a result, a saved or loaded car looks the same whatever the player picks. The wanted outcome is that only the fitted variant of each part is visible, and that the fitted wheel disk takes the chosen finish and colour. The car tests should check the vehicle itself, not the text reports.

Right now each manager's _start, and WheelManager.WheelDiskUpdate, just call EngineHost.Show with a summary string. The tests assert on those strings. One assertion expects "hood 2" twice because SaveParametrs and FindButtonStyling both cause it to be shown. Another expects "wheels -1 …" when no disk is installed. None of this touches the scene, so the player never sees a part change. I'll give each manager an array of its variant objects and turn on only the one whose index equals the install value. The wheel gets a Renderer array, because its disk also needs a material and a colour.

For the wheel painting I'm adding a static Fit on WheelManager. It turns on only the fitted renderer. It loads a material from a finish table that mirrors BodyManager's bodyMettalic, bodyMatt and bodyGloss, but only when the material index is in range. It always sets the colour. An out-of-range material value keeps the part's current material instead of failing. If the install value is outside the array, every variant is hidden, which is probably the right look for "none fitted". Because of that, the old "-1" case no longer produces any visible output. The paint test therefore has to set Saves.wheel = 0 so that a disk exists to carry the colour. I've kept Fit general because the doc comment expects the wings to reuse it, but that wiring still needs a look.

The tests now pin the observable scene output. For the hood, hood_0 is hidden and hood_2 shown, and the front bumper works the same way; the save test now also sets Saves.frontBumper = 1 so its variant switch is checked. For the wheel, disk_3 is shown with the bodyMettalic material and the expected colour. The number plate is checked as text "RACER" on Vehicle_1(Clone)/number, and the body paint as material plus colour on body/rendrer. The exact path-based format comes from however the host reports SetActive, material and colour changes, which I still need to confirm. I also need to set up the variant arrays on the vehicle.